With Kepler 6060 default gain tables, LowGainTable and HighGainTable hold raw array values (400 to 16500) instead of real gains. Other code expects gains divided by 1000 (0.4 to 16.5), so exposure and gain lookups come out off by a factor of 1000. The tables should hold the scaled gains.

Right now SetDefaultGainTablesKepler6060 builds both LowGainTable and HighGainTable by passing (double)gains[i] to SensorGain. Going by the doc comment, that overload stores the number as given, so each entry holds 400.0 to 16500.0. The array entries are integer thousandths of a gain. The fix is probably to call the SensorGain overload that takes an unsigned integer and divides by 1000. I still need to confirm that SensorGain has this uint-to-gain conversion. Dividing by 1000.0 inline would also work, but then this method would repeat scaling logic that the type already owns.

Every value in the array is positive and fits in a uint, so the cast loses nothing. The index arguments and the empty DNETableLGFactory and DNETableHGFactory stay the same. I'll update the doc comment to say the tables hold 0.4 to 16.5. A test should call the method with initialize true and check three things: both tables have the same number of entries as the array, the first gain is 0.4, and the last is 16.5.